When a guest join request fails, whether from a network error or a failure reply, and the game retries it, the retry goes out with no platform data and only the old nickname, so a recoverable join cannot succeed. A retried join should carry the same platform data as the first attempt and log the player in.

Right now the join response handler clears m_lastRequestedPlatformData after every reply, success or failure, and onRequestJoinNetworkFailed clears it too. Both do this after calling OnJoinFailed. Handlers of that failure may resend the join through RetryLastRequestedJoinPacket. The resent request still needs the platform data, and so does handling its reply, which passes it to OnJoinSuccess. By the time that reply arrives, the field is already null. My plan is to clear the field only after OnJoinSuccess has used it. Both failure paths leave it alone.

One edge case: after a failure that nobody retries, the stale data stays in the field. That seems harmless, because a fresh join request probably overwrites it, though I should check where it is set. A test should send a guest join to an address that nothing answers, let the retry reach the real server, and assert that the main screen shows.